The firmware manager command line reads each platform's type and expects it to come back as a boxed PlatformType value. Some platform objects report the type as its name (a string) or as a value of another enum. Then the cast fails and those platforms are not handled. Separately, MABX, DS1005 and DS1104 platforms are never registered for firmware handling, so the tool does not list or update them. The type should be recognised in either form, and those three platforms should be registered like the others.

Right now, in two places, the code gets the result of GetPlatformInformation(PlatformInformation.PlatformType) as an object and casts it straight to PlatformType. The first checks for the MidSize systems. The second decides whether a multiprocessor node's platform goes into RegisteredPlatforms. A direct unboxing cast only works when the object really is a boxed PlatformType, or a boxed value of another enum or integer type with the same underlying type. A string name throws instead of matching, and a value of a different enum type is taken by its numeric value rather than by its name. The registration check also lists ds1006, DS1006, DS1006_Core, PHS_Bus_Adapter, PHS_Bus, the two MidSize systems and MicroLabBox, but not MABX, DS1005 or DS1104, so those never get registered.

I am turning the object into a string with ToString and parsing it with Enum.Parse into PlatformType. That works for a real PlatformType, for a name string, and for an enum of another type, which maps across by member name rather than by numeric value. That matters if the two enums number their members differently. I am keeping the parse case-sensitive on purpose, because ds1006 and DS1006 are separate members and ignoring case would blur them. A null value still throws, as the cast did before. A name PlatformType does not know now throws ArgumentException, which the surrounding error handling will have to deal with. Whether that handling is enough still needs a look. After that I add MABX, DS1005 and DS1104 to the registration condition.

Tests should use a fake IPlatformInformation that returns the type three ways: as a PlatformType value, as a name string, and as a value of another enum. Each should be recognised the same way. MABX, DS1005 and DS1104 nodes should land in RegisteredPlatforms, and a type outside the list should not.